Saving the configuration fails when the language settings have not been displayed first. Save assumes both language values were already loaded by the bound view, so it can work on null values. Saving should always work and store the current or previously stored languages.

Save in this view model reads the backing fields userInterfaceLanguage and textLanguage directly. Its own doc comment warns that these fields are null until the UserInterfaceLanguage and TextLanguage getters have been read, for example by the bound view. If Save runs before that, such as from code or a view that never binds one of the combos, taking .Name throws. The getters probably fill the fields from the stored settings the first time they are read. So the simplest fix is to go through the properties everywhere in Save: in the comparison that decides whether to show the Program_language_was_changed notice, in the assignment to UserInterfaceLanguage, and in settings.TextOnDocumentsLanguage.

I prefer this to duplicating the lazy loading in Save or initializing the fields in the constructor, because it keeps one loading path. The doc comment has to be rewritten so it no longer describes the old limit. One edge case: when the getter only loads the stored value, the comparison is equal, so no notice appears. That is correct. A test should call Save on a fresh view model without reading either property. It should check that nothing throws, that the stored values are kept, and that no message is shown.